In the help desk explorer, the preview pane does not reliably follow the browse grid selection, especially after a work order has been opened and closed. Selecting a row should show that work order's summary in the preview without raising any dialog.

The work order tests already use SaveThreeIncidents plus helpers like OpenAndClose and Select. After a work order is opened and closed, the explorer probably still holds state tied to that closed work order. A later row selection then either leaves the preview showing stale content or raises an error dialog. I want to fix this where the selection feeds the preview, so every selection rebuilds the preview from the selected id. Patching the close path alone would miss other ways the preview goes stale. The exact cause still needs a look in the explorer and grid code.

The test should reproduce the path a user takes: save three incidents, show the HelpDeskModule, open and close the first, then select the second. It asserts client.AssertNoDialogs() and checks that the BrariVanGrid HtmlRenderer's RawHtml contains "Keyboard missing keys". I still need to confirm that this text is the summary SaveThreeIncidents gives the second incident, so a stale preview of the first cannot pass.